Game1 does not compile because several of its partial-class files each declare the same fields and constants, such as pc, party, hold_zone and BTN_INN_HOME. Each member should be declared exactly once so the build succeeds, while keeping the existing values.

The test-game partial of Game1 declares its own copies of state that other partial files also declare: party, pc, cls, item, effect, npc, hold_zone with its x and y, sub_zone, admin, PLAYERS, and constants like BTN_INN_HOME = 47 and TS_NPC_BODY_M = 500. C# treats all partials as one class, so each repeat is a duplicate-member error. The clean fix is to keep one owner per member and delete the copies, not rename or wrap them. The fields are plain declarations with no initializers, so deleting them loses nothing.

Before deleting hold, mode_fade, items, FADE_OUT, hold_mode and TEST_VERSION from this file, I have to confirm each still has a declaration in exactly one other partial. The other partials need the same cleanup. A test should pin down that the project builds and that a test game still starts at the requested zone.